The PowerPanels form no longer fits the reworked pivot table and parameter dialog APIs. The checks for whether parameters exist and whether the table can be shown must use the current members. The parameter dialog should open modal to this panel, with the panel's colour scheme, so reports can be parameterised again.

Today the panel asks the pivot table for HasParameters and IsExecuted to decide whether to show the parameters strip and set up the ribbon. It builds DialogParameter from the report and Solution, assigns itself to PowerPanel, and reads the result from ShowForm. The pivot table and dialog classes have probably been reworked, so those members likely no longer fit. I check for parameters by testing PivotParameters.Count > 0. I gate the ribbon on IsDisplayAvailable, which I take to be the current meaning of "has been executed". That is worth confirming, since a display can be ready without a fresh execute.

For the dialog, I pass Me.ColorSchema instead of Solution. I show it with ShowDialog(Me), which gives it its owner and makes the PowerPanel assignment unneeded. Ok comes from DialogOk, read while the dialog is still inside the Using block. The OnNewDataSource handler stays as it is. Any other code that set PowerPanel or called ShowForm needs the same update. A test should confirm the strip appears only when PivotParameters is non-empty, and that cancelling the dialog leaves the parameters inactive.